After flushing alarms while the last row of the alarm list is selected, the selection should land on the last row that still exists. Today it can jump to the wrong row or to an invalid index, which confuses operators acknowledging alarms.

Right now, when lastRowSelected is true, the code calls FlushAlarms and then sets the selection to GetFirstRow(GlobalContext) - 1. That is tied to the scroll position and not to the list's length. Depending on how far the list is scrolled, that index can point somewhere in the middle of the list. When the first row is 0 it becomes -1. Neither result matches the comment's stated goal of keeping the selection on a row that still exists.

The fix is to compute the index from the list's size after the flush, using scroller.GetRowCount(GlobalContext) - 1. The cast to Int16 and the call to SetSelectionMode stay as they are. I should update the comment to say the selection moves to the last remaining row. One edge case is a flush that empties the list. The count then yields -1, and I need to check how SetSelectionMode treats that value. Tests should cover three things: after a flush the last-row selection equals the new count minus one, this holds no matter where the list is scrolled, and an empty list is handled.